This file is meant to hold the base file system exception, but today it holds only the two specialised exceptions, FileSystemNotSupportedException and FileSystemOperationCanceledException. Both derive from FileSystemException and call its constructors. The base type needs to be defined in this file with everything those subclasses rely on: a status that says why the failure happened, a flag that says whether the session was cancelled, and the source and destination items involved. It must also stay serializable and keep its status through serialization. Callers catch this type by name and read those values to decide how to react.

Right now the file contains the not-supported exception and the operation-canceled exception, grouped in region blocks. Both are declared as subclasses of FileSystemException. Their constructors assume a base with several overloads: message plus status; message, inner exception, status, a cancel flag and a ProgressFileItem; message, inner exception, status and two FileInfoBase items; and message, inner exception, status, cancel flag and two FileInfoBase items. There is also a protected serialization constructor they chain to. The base type is what belongs in this file. I will move the two subclasses, unchanged, into a file of their own and put FileSystemException here.

The base derives directly from Exception and is marked Serializable. The status field is readonly and initialised to FileSystemExceptionStatus.UnknownError, so a constructor that does not set it still gives a defined cause. The Status property's documentation promises exactly that. I chain the overloads so source and destination are assigned in one place. The two-item public constructor calls the (message, innerException, status) one and then stores source and destination. The internal overload with a cancel flag calls the two-item one and sets cancel. The ProgressFileItem overload pulls SourceFileInfo and DestinationFileInfo out of the item, and it passes nulls when the item is null. The plain (message, innerException) constructor defaults to UnknownError, and internal variants add the cancel flag on top. Cancel, Status, SourceItem and DestinationItem are public getters. The two items keep internal setters so library code can attach context after construction.

For serialization I only store the status. GetObjectData checks info for null, calls the base implementation, and adds the value under "status". The protected constructor reads it back under the same key, and it also rejects a null info. I considered writing source, destination and cancel as well. But FileInfoBase may well not be serializable, and forcing that would ripple into other types. So after a round trip those three come back as their defaults: null, null and false. The remark on the constructor says so, so nobody expects them to survive. GetObjectData is an override and carries SecurityCritical to match the base member it overrides, which is why System.Security is now imported.

Edge cases are mostly about defaults. A null ProgressFileItem must not throw. It should just leave both items null, and the canceled subclass already applies the same null handling in its own constructor. The canceled subclass passes true for cancel but lets one internal overload choose its own status, so the base must not force OperationCanceled when cancel is true. The not-supported overload that takes a ProgressFileItem passes false for cancel, and the base must honour that.

Beyond this file, the subclasses need their new home with identical content, and the project file probably needs to include it. Other callers that construct FileSystemException directly should still be checked against these overloads, since I am keeping the public signatures as the subclasses expect them.

A test should construct each subclass and check Status: NotSupported for the not-supported type, and OperationCanceled with Cancel true for the public canceled constructor. It should build the base with a null progress item and confirm that SourceItem and DestinationItem are null. A round-trip serialization of an exception with a non-default status should preserve Status and should show Cancel false and the items null afterwards. It should also confirm that a plain message-only instance reports UnknownError.